Joining a room sometimes ends in limbo. If the connection completes during the final wait, the game never starts. If it is still pending after all tries, no failure message appears and the connect button stays hidden. Both cases need a clear outcome.

ConnectToRoom makes up to ten passes, one second apart. Each pass first checks whether Network.peerType is Client; if not, it connects again and waits. Success is only noticed at the top of a pass, so a connection that lands during the tenth wait is never acted on. After the loop, failure is reported only for Disconnected. Any other non-client state, such as a connect still in progress, shows nothing and leaves ConnectToNetworkBTN inactive.

I'll keep the loop counter outside the for statement. That way, after the loop I can tell whether all ten tries ran out. If they did and we are now Client, I call tothegame. Any state other than Client becomes a failure: it sets the "failed to connect, please try again" message and shows the button again. The i == 10 guard is probably there so that tothegame is not called twice when an earlier pass already handled success and left the loop. I still need to check how that early exit works. NetworkManager0 has the same flaw and needs the same fix. Tests should cover two cases: a connection completing in the last wait enters the game, and a stuck connecting state shows the message and the button.